When a raid log is published, the combat time per encounter in the uploaded data is wrong. The log's final encounter gets no time at all, and time can be filed under the wrong local encounter. Each entity's seconds in combat should appear under the encounter where it fought.

In the publish pass, SyncActiviyEncounter runs only when the remote EncounterID changes, and only after the new encounter has been set up. So bCurrentLocalEncounterIndex has probably already moved on when the finished encounter's time is recorded. The log's last encounter never triggers a change, so its time is never added. A one-encounter raid therefore publishes no combat time. The fix is to sync before the new encounter is built, and once more after the loop. It also has to read the entity's stored RemoteEntInfo from gEntityList when calling GetTimeInCombat.

The existing publish test covers the Stone Colossus raid, where Bob and Alice fight from 20:15:00 to 20:19:59 in local encounter 0, and so does the boss. I pin this down by cutting Stored("publish") at "[TimeInCombat:]", so the matches cannot hit an earlier section. I then expect entries for entity indexes 0 and 1, each with the fields 2, 0 and 299; 299 is the span in whole seconds, with fractions cut off. The boss gets a regex with field 6 because its entity index is not fixed.